The game utilities class has drifted into reimplementing logic that the general utilities already provide. It has its own list cycling, enum stepping, Unity-aware null checks and two copy-pasted "keep only the closest positions" routines. Some AI helpers also do avoidable work on hot paths. The ring search allocates a fresh list on every step, and sorting by distance to the nearest opponent recomputes that distance inside the comparer. I want this code to lean on the shared helpers and have one implementation per idea. It should allocate and compute less during AI evaluation, and gameplay results must stay the same.

Today the list-cycling helper in GameUtils does its own modulo arithmetic to step forward or back. The enum getPrevious fetches Enum.GetValues, searches it and clamps with Mathf.Max(0, index - 1). isNullOrEmpty hand-rolls a null check, a collection-count check and a Unity destroyed-object check. Utils already has getNextCircular, getPreviousSafe and isNull, so these copies can drift from the shared behaviour. I will make each GameUtils entry point delegate to the shared helper and keep the public signatures so callers don't notice. One point needs care. The backward branch of the list cycler used to wrap, and getPreviousSafe is what the enum path now uses. I still need to look at how the list overload treats index 0 before relying on it, so that going back from the first element does what callers expect.

The two "remove farthest" functions, one for raw Vector2 lists and one for AI score pairs, have the same body apart from how a position is read. Each takes the minimum distance to the origin and removes everything more than 0.01 beyond it. I'll fold them into one private generic helper that takes a position selector. Both public methods stay as thin wrappers. A shared helper keeps the tolerance and the null/empty early return in one place.

On the allocation side, the free-position ring search creates a new List<Vector2> for every distance step. I'll create it once before the loop and clear it at the top of each step. That only stays correct if Utils.getPointsOnCircle appends to or replaces the list it receives and doesn't rely on it being a fresh instance, and I'll check that. getRandomPositionsFromFreePosition currently calls getRadius and builds a new exception list inside the Where lambda for every candidate point. Both can be computed once outside it. sortPositionsToFarthestOpponent calls distanceToClosestOpponent twice per comparison, and that probably scans all opponents each time. I'll precompute one distance per score into a dictionary and sort on the cached values. If ProbabilityPair compares by value, two equal keys have the same position and so the same distance, so a collision in the dictionary can't change the ordering.

There are two API touches. getSkillName(Skill) duplicates the ILevelUpReward overload. If Skill implements that interface, which I believe it does and will confirm, removing it is behaviour-neutral. The remaining overload should use Utils.isNull so a destroyed Unity-backed reward reads as "null" instead of throwing. Callers passing a Skill will bind to the interface overload, and that needs a compile check. getSkillByID becomes an extension on GameEntity, so existing static calls keep working. I'm also adding a small extension on ImpassStatus that asks the ZoneManager singleton whether any zone with the status's ID belongs to a given entity. That lets call sites stop reaching into the manager directly.

Alongside this, sibling utility files get the same tidy-up. Redundant isNullOrEmpty overloads go, since the IEnumerable version covers them. copy routes through toList. getComponentInParents uses Unity's GetComponentInParent with inactive objects included. Unused knobs like RandomUtils.clear, the Deb log toggle and the pool's grow flag come out. I'll search for remaining references to each removed member.

Tests should pin down several things. isNullOrEmpty should return true for null, an empty collection and a destroyed Unity object, and false for a live object. The enum getPrevious should return the first value when given the first value. The list cycler should be checked forward at the end of the list and backward at the start. Both remove-farthest wrappers should keep exactly the entries within 0.01 of the minimum and do nothing on empty input. The farthest-opponent sort should produce the same descending order as the old comparer on a fixed set of positions.